Description indexes on the client come from its own local numbering, not from the server's. As a result, entity ids used in conditions and in type columns can point to different entities on client and server. After login, the client should use the same entity ids as the server.

Right now ClientHost.Connect logs in and then copies several things from the returned LoginInfo: ServerTime goes into LocalConfiguration.ServerTimeOffset, the user goes into CurrentUser, and the connection and login are stored. The descriptions on the client keep whatever indexes they got locally. On the server side, a calculated Type is now the description's Index. A query like the EVENT_BASE one, built with closed.Description.Index, compares that value against the server's type column. If the two numberings differ, the query quietly matches the wrong entity.

The server is going to send its indexes by entity name in LoginInfo.EntityIds. Right after the time offset is set, I pass that dictionary to ObjectDescriptionHelper.CurrentSet.SetIndexes. I skip the call when EntityIds is null, so a server that doesn't send the map still lets the client log in. SetIndexes itself still needs a look: how does it handle names the client doesn't know, or descriptions the map doesn't list? I also need to update the doc comment. The test already connects through ClientHost, so it should confirm that filtering by type finds the event.